When the headless battle runner plays a batch, the party that enters the first fight should already carry the character levels and job levels that belong to the floor it is fighting on. A party stuck at level 1 makes batch results meaningless for balancing.

The existing batch test in BattleSimTests only checks the CSV rows and that Victory matches SurvivingPlayers being above zero. Nothing checks what party the runner actually sends into battle. A fresh level-1 party on a deep floor would still produce rows, so that test would pass either way. Whether the runner already builds the floor-appropriate party or still needs work is something I still have to confirm. Either way the requirement needs a test of its own, and that test should read the party, not outcomes.

The test boots GameRun, adds a HeadlessBattleRunner with battleCount 1 and a fixed seed of 7, and waits until BattleController.Instance exists and battleInProgress is true. At that point nothing has been won yet, so any levels above 1 must come from the floor setup and not from experience earned in battle. My understanding is that this first fight uses the floor-nine party. The test then reads ExpeditionState.Instance.party.PartyMembers, expects four members, and asserts that every member has Level greater than 1 and currentJob.jobLevel greater than 1. The failure message includes the member's name and both values, so a wrong member is easy to spot.